The event relay in the AxCVIMAGELib wrapper passes the host control to each Raise method with a redundant explicit cast to object, for example `(object) this.parent`. The cast does nothing, since the parameter already accepts the control, and it clutters every forwarding call. This affects StartOfLine, EndOfLine, NextPixel, CVCError, ImageSnaped and ImageUpdated. I want these calls to read plainly, passing the parent directly. Behaviour must stay exactly the same: handlers still see the host control as sender, and ref values are still copied back after handlers run.

Each relay method builds an event-args object from the incoming values. It then calls the matching Raise method on `this.parent` with `(object) this.parent` as sender. Where there are ref parameters, StartOfLine, EndOfLine, NextPixel and CVCError copy `cancel`, `value` or `@continue` back from the args object afterwards. The object cast is an upcast the compiler performs implicitly. It only adds noise and suggests a conversion that is not really happening. Dropping it leaves the same reference passed to the same sender parameter, presumably typed object. So the event pipeline sees no difference.

The one thing to check is overload resolution. If any Raise method has an overload whose sender parameter is typed more specifically than object, removing the cast could bind the call to that other overload. It probably does not exist, because these look like single-signature raisers in the generated-style wrapper. I'll still check the parent class before relying on it. I am leaving the write-back lines and the surrounding comments alone. They document real behaviour: a handler's cancel only reaches the image control through the copy-back, and CVCError returns only `@continue`. The edit must not touch these lines. I am also not changing the odd `ImageSnaped` spelling, because other code and subscribers probably refer to that name.

Nothing else needs to change. A test should confirm that each of the six events still delivers the parent control as sender. It should also check that values a handler sets on the args are returned: cancel for StartOfLine and EndOfLine, value and cancel for NextPixel, and continue for CVCError. The same tests should pass unchanged before and after, since this is purely cosmetic.